The node-property enums for part numbers, node types and target processor IDs are being moved from the old ADI_A2B_ prefix to the project's own naming. The master node control code still refers to the old names, so it will stop compiling once the enums are renamed. It needs to follow the rename with no change in behaviour. Picking a part from the combo box must still set the same product and version IDs. The paste-properties prompt must still show bare part numbers such as "2428" and not raw enum text.

The master node control reads and writes enum values from the NodeProperties namespace in several places. m_PartNumValueChanged maps the combo index to a part number and sets the ID registers. Index 0 and any unknown index give AD2425 with product 0x25 and version 0x02. Index 1 gives AD2428 with 0x28/0x00, and index 2 gives AD2429 with 0x29/0x00. The same handler compares the previous part against AD2428 and AD2429 to decide whether pin 4 is reset to TX1. The paste path compares the part numbers of the two nodes. When they differ, it builds a confirmation message by stripping a prefix from the enum's ToString output. The reset routine sets nProcessorID to INVALID, and UpdateMasterCtrlPartNumber takes a part-number parameter.

The enums themselves, including ePartNum, eType and nProcessorID in the node structure, are being renamed from ADI_A2B_* to RALDAREN_A2B_*, and their members follow the same pattern. So every qualified reference here breaks: the type names in the local variable, the method signature and the comparisons, and the member names such as ADI_A2B_AD2425. I rename them one for one. Nothing in the mapping, the register values or the pin-4 logic should change.

The string handling in the paste path is the subtle part. The compiler cannot help with it. The prompt text comes from ePartNum.ToString() with "ADI_A2B_AD" replaced by nothing. After the rename, ToString yields "RALDAREN_A2B_AD2428", and the old Replace would match nothing. The message would then read "Paste RALDAREN_A2B_AD2428 Properties to …" and the build would raise no error. The literal has to become "RALDAREN_A2B_AD" so the user still sees "2428". I also want to look through the rest of the project for other places that parse or build enum names as strings, such as serialization or export code. Those fail the same quiet way.

I could keep the old names alive with an alias or a thin wrapper enum. That would avoid touching this file, but it would leave two spellings for the same values. It also would not fix ToString output, because member names show up in text. A straight rename keeps a single vocabulary, and the compiler points at every typed use. That is why I prefer it.

Enum ordinals matter as well. UpdateMasterCtrlPartNumber casts nNode.ePartNum to int and uses it as the combo's SelectedIndex. That only works if AD2425, AD2428 and AD2429 keep their positions in the renamed enum, so I will check that the members stay in the same order with the same values. In the same way, INVALID in the processor-ID enum keeps its name and only its type qualifier changes. Other code in the project probably does the same kind of renaming for node types and the node-property utility. That has to land together, or the build stays broken.

For tests, selecting each combo index should produce the expected ePartNum, product and version, including the default branch for an out-of-range index. Switching away from an AD2428 or AD2429 node should still reset pin 4's tooltip to "TX1". Pasting between nodes with different part numbers should produce a prompt with bare numbers such as "2425" and "2429". UpdateMasterCtrlPartNumber should set SelectedIndex to 0, 1 and 2 for the three parts.